Calls to NGUITools.AddChild in EventGrid, and in ActivitiesController, still wrap the result in an explicit (GameObject) cast that adds nothing. This clutters the code and may trigger redundant-cast warnings. Instantiation should read cleanly, with no change in behaviour.

EventGrid builds its rows by calling NGUITools.AddChild(gameObject, prefab) in two places. The first is the placeholder row shown when messages is empty. The second is the per-message row inside the loop. Both results are cast to GameObject before being assigned to a GameObject local. ActivitiesController does the same with NGUITools.AddChild(grid, prefab). The cast is probably left over from when AddChild returned a looser type. If the overload being called already returns GameObject, the cast is redundant noise and likely raises an IDE or compiler hint. I need to confirm that return type before dropping the cast. If AddChild actually returned Object, removing the cast would break compilation.

The fix is simply to drop the cast and assign directly. I won't switch the locals to var, because keeping the explicit GameObject type keeps the intent clear. I'll check the other AddChild call sites across the project so they match. Behaviour doesn't change, so a build with no new errors is the main check. A quick look that the empty and non-empty event lists still render rows is enough.